The editor's controls are named by position: FirstButton, EleventhButton, FortySecondButton, TwentyFourthButton and so on. Each tool appears twice in the layout, and the hover handlers have to turn both copies yellow on enter and white on leave. With ordinal names you cannot tell which control a line touches, or which two buttons belong to the same tool. Adding or moving a button makes this worse. Please give the editor's buttons names that say what they are, with a clear link between each tool's two copies. Hover behaviour must stay exactly as it is now.

Each hover handler in this part of the editor code-behind sets the Foreground of two buttons. On mouse enter it sets YellowBrush, and if cursorImage is not null it shows StereoCursorService.HandCursor. On mouse leave it sets WhiteBrush and shows ArrowCursor. The pairs are EleventhButton with FortySecondButton for Exposure, TwelfthButton with FortyThirdButton for FillLight, and the same pattern through TwentySixthButton with FiftySeventhButton for Repair. The handler names say which tool each method serves, but the field names say nothing. The only way to check that Gamma touches FifteenthButton and FortySixthButton is to look them up in the layout.

The cause is the x:Name values in the markup, because the generated fields take their names from them. A rename only in the code-behind will not compile. The names have to change in the layout and in every code-behind partial together. The other partials are part of the same sweep. HookLayoutEvents wires MouseEnter and MouseLeave, the Trash, Histogram and History handlers swap ContentTemplate, and the Exit handlers set VisibilityTrue and VisibilityFalse. They all reference the same fields. Anything else that refers to these names, such as styles, triggers or automation lookups by name, still needs a look.

I use one scheme throughout: the tool name plus "Button" for the first copy, and the tool name plus "SecondButton" for its twin. ExposureButton goes with ExposureSecondButton, RGBYBalanceButton with RGBYBalanceSecondButton, and SwapButton with SwapSecondButton. This makes the pairing visible in every handler. I considered two alternatives. Keeping both buttons in a small array per tool would change structure rather than naming, and it would give the two copies a different shape from the ContentTemplate swaps elsewhere. Merging the handlers into one method that takes a pair is the same kind of change. This task is only about readable names, so the behaviour and the shape of each method stay as they are.

A few names need care. TwentyFourthButton and FiftyFifthButton are driven by HorizontalFix_OnMouseEnter and HorizontalFix_OnMouseLeave. I am naming those buttons VerticalFixButton and VerticalFixSecondButton, after what the buttons are, and keeping the handler names. Why the handler says "Horizontal" is unclear and probably deserves a follow-up. The enter and leave handlers for Sharpen and Deblur are also mismatched: Sharpen_OnMouseEnter pairs with SharpenR_OnMouseLeave, and Deblur_OnMouseEnter with DeblurR_OnMouseLeave. The swap handlers are named SwapL_OnMouseEnter_OnMouseEnter and SwapL_OnMouseLeave_OnMouseLeave. I am leaving all these method names alone, because the layout or other wiring probably refers to them, and renaming them would widen this change.

The rename must keep every pair intact, so that each enter and leave handler still touches exactly the two buttons it did before. The ordinals also skip and interleave: Swap was TwentyFifth and Repair was TwentySixth, while the Repair handler comes first in the file. So I map each button by its old number and check it against the layout, rather than going by position in the file. The cursorImage null checks stay as they are. When it is null, only the colours change, which is what the Exposure comment describes.

A test should first confirm that the whole project still builds, since that catches any reference I missed. Then, for each tool, raising MouseEnter on either copy should make both the named button and its second button yellow, and MouseLeave should make both white again. The cursor image should switch between HandCursor and ArrowCursor only when cursorImage is present.